Two problems with the Uber Eats requester. Uploading a menu from a non-UI thread fails because the code copies the body to the Windows clipboard, and that copy only works on an STA thread. Cancelling an order that answers 204 No Content is recorded as an error, because the empty body does not parse. Both calls should succeed in these cases, so they work from background threads and headless test runs.

The menu upload builds its request and then calls Clipboard.SetText with the indented "params:UploadMenu" JSON before attaching the compact form as the body. Clipboard access requires an STA thread, so a call from a worker thread or a headless runner throws and the request is never sent. The cleanest fix is to check Thread.CurrentThread.GetApartmentState() and skip the copy when the thread is not STA. The other option, spinning up an STA thread just to do the copy, adds complexity for what is only a debugging convenience. A missing "params:UploadMenu" should still throw, as before. The sales-upload requester has the same clipboard call, so it gets the same guard.

CancelOrder passes response.Content straight to JObject.Parse. On a 204 the content is empty, so parsing throws a JsonReaderException and the result is stored as an error. I'll check for HttpStatusCode.NoContent and store an empty JObject instead, which is probably how accept and deny already store their 204 answers. Callers that read "current_state" from the cancel result will no longer find it. The tests and the sample program should instead expect "{}" from CancelOrder_ResultGet(""), and should confirm CANCELED through GetOrderDetails. The test comment saying the clipboard calls need a display should be updated to match.